The raster load and save helpers fail quietly and can leave files open. Loading an image opens the file but never closes it, so the handle stays held after decoding finishes. The three save methods (SaveImageFile and both SaveDocumentFile overloads) ignore whether the output file could be created, and they swallow any exception. At most it goes to the trace log. So a caller cannot tell a failed save from a successful one. Loads should release the file whether decoding succeeds or fails. Saves should report failures to the caller, including a file that cannot be created.

Right now the decode path creates a FileIOMgr, calls OpenFile, and hands it to the decoder's DecodeImage. Nothing ever calls Close on it, on success or on failure. The result is checked for null afterwards and UnknownError is thrown, but the file handle stays behind either way. The save side has the opposite problem. Each of the three save methods calls CreateFile and discards its return value, then encodes and closes. The whole body sits in a try whose catch only logs ex.Message through Logging.Logger.WriteTrace. The List<BaseImage> overload of SaveDocumentFile does not even log. The comment in SaveImageFile says outright that the caller cannot tell success from failure.

For the load, I'll put OpenFile and DecodeImage inside a try and call fIOMgr.Close in a finally, so the file is released whether decoding returns, returns null or throws. The null check and UnknownError stay after that block, and the existing comment about failures yielding null stays where it is. One thing still needs a look: whether FileIOMgr.Close is harmless when OpenFile did not actually open anything, because the finally now runs in that case too.

For the saves, I'll compare CreateFile's result against 0 and call ErrorCodes.Throw(ErrorCodes.FailToOpenFile) when it is nonzero. This matches how the load path already raises coded errors through ErrorCodes.Throw, instead of inventing a new exception type. It also stops the encoder from writing into a manager that never opened. Then each catch rethrows with a bare throw. The two overloads that log keep logging first, and the List overload rethrows without logging, as before. A bare throw keeps the original stack trace, which throw ex would not. I considered returning a status code or bool instead, but these methods are public and return void, and changing their signatures would ripple into every caller. Rethrowing keeps the signatures and makes failures visible. The comments in each method need updating so they describe the new behaviour and no longer promise silence.

Callers of SaveImageFile and SaveDocumentFile that relied on the old no-throw behaviour will now see exceptions. Those call sites probably need a look to make sure they handle or surface them. The null check on fIOMgr right after construction can never fire, but it is harmless, so I'll leave it.

Tests should pin down a few things. Saving to a path where CreateFile fails should throw from each of the three save methods, not return normally. An encoder that throws mid-encode should have its exception reach the caller. After loading an image, including one whose decode fails or returns null, the file should no longer be held open, which can be checked by reopening it for exclusive access or deleting it. A normal successful save and load should behave as before.